The result dialog after a cleared stage shows a score bonus from the score-increase item and from a pet with the score skill, but the bonus never reaches the final score, so players get nothing for it. The percent bonus from both sources should raise the final score. The dialog also still refers to item and pet skills through the old item-type enum and pet-skill lookups, which should now use the item asset's item types like the rest of the game.

Right now the success dialog looks up the out item of the score-increase type and takes its asset's m_nItemValue. If a score pet is selected, it adds that pet's value through SelectedPetInfo.GetSkillValue. The comment says this total is only displayed and leaves nScore alone, and that is the bug: the player sees a bonus they never receive. I will apply the combined value as a percent, adding nScore * nAddScoreValue / 100 to nScore after the item and pet values are summed. That keeps the item and pet bonuses additive instead of compounding them, and it happens before the animation, so the shown score already includes the bonus. The integer division truncates, which is fine for a percent of a score. When neither source is present the value should stay at its starting amount, probably 0, so nScore does not change. It is worth checking that the multiply cannot overflow for very high scores.

The same block still uses EITEMTYPE and pet skill lookups. Pet skills are now keyed by item type, so I will switch to CAssItem.EItemType.eItem_IncreaseScore and eItem_GoldIncrease, with GetItemValue for the pet values. OnUsePetItemFunc will get the item type instead of ePSkill_GoldIncrease. The gold pet's extra gold is still computed from the base gold. A test should check that a 10-percent item plus a 10-percent pet raises a score of 1000 to 1200, and that the score is unchanged with neither source.